Grayscale drawing for cell borders currently relies on conversion helpers in a general drawing-helper class, while related cell painting logic lives elsewhere. The grayscale pen and brush conversions should be reached through a single, clearly named cell painting component, so border classes stay consistent and future grayscale fixes happen in one place. Rendering output must not change.

Right now PenBorder, in DrawColorMode.Grayscale, builds its pens through CellDrawingHelper.GetPenForGrayscale: once for MainPen when drawing the bounding rectangle (then disposing it right after), and twice for the horizontal and vertical pens used in the line-by-line path, where swapColors decides which pen goes on which edge. BorderInfo does the same for brushes with GetBrushForGrayscale on HighlightBrush and ShadowBrush. I am moving these conversions into CellPainter as ToGrayscalePen and ToGrayscaleBrush rather than keeping a forwarding wrapper in CellDrawingHelper, so there is one obvious entry point and no duplicate API to drift.

This is purely a call-site rename; arguments, the swapColors selection and the dispose-after-draw of the rectangle pen stay as they are. The argument this.UseAlternateBrushes passed as a pen source is unclear to me and deserves a separate look. Every other caller of the old helpers still needs updating so the build holds. A test should render a border in grayscale mode and confirm the pen colours and output match what the old helpers produced.